Moving rules up or down in the antivirus admin rule list corrupts their priorities when the values are not consecutive (after a deletion, for example) or when adjacent rules are selected together. Rules can end up with duplicate priorities or a gap, and the order shown no longer matches what the user did. Moving rules should always leave them exactly swapped with their real neighbour. A newly added rule should always get a priority above every existing one.

The current move-up loop walks `_selectedRules` from highest priority down. For each one it finds the next rule in `Rules` with a greater priority, then decrements that neighbour and increments the selected rule. The move-down loop does the mirror image. This works only when the two priorities differ by exactly one, and the comment says as much. If the neighbour sits at 7 and the rule at 4, the result is 6 and 5, so they never actually swap. Also, when two selected rules are adjacent, the first one processed can be bumped into or past the other. The other can then be moved again relative to a rule that was itself just moved, which scrambles the selection. I'll exchange the two priority values directly instead of adjusting them by one. That is correct whatever the gap is.

I'll also skip the swap when the neighbour is itself selected. That way a contiguous block stops at its edge instead of leapfrogging internally. Neither loop reorders `Rules`; only the `Priority` values change. New rules use `Rules.Count + 1`, which collides once priorities have gaps or exceed the count. I'll use the current maximum plus one, or 1 for an empty list.

Tests should cover several cases. Swapping rules with non-consecutive priorities should give each the other's value. Moving the top rule up, or the bottom rule down, should change nothing. Two adjacent selected rules should keep their relative order. After a deletion, a new rule should get a unique priority.